The object list in the grid ignores column filters. A user can set conditions on a column such as ID, Name or Version List, but the rows never narrow down, so finding a handful of objects in a large list means scrolling. The rows should show only objects whose value in that column meets the conditions, combined with And or Or as chosen. Text should match regardless of case. Numbers should compare as numbers, so 18 falls between 10 and 20 and 100 does not. A '*' or '?' in an Equals value should act as a wildcard.

The grid now lists objects in a plain WPF data grid bound to the object collection. Its columns are built from a fixed set of names such as "ID:ObjectNo" and "Version List:VersionList". The grid control keeps one Infragistics RecordFilter per field and narrows its default collection view with a single filter predicate. That predicate also covers the type the chooser shows and the marked-only mode. But nothing decides whether a given object value satisfies a RecordFilter. The data grid does not evaluate Infragistics filters the way the data presenter did, so the column filters are stored and never applied. The helper class in selsanex.NavObjectEditor.Class already works with fields and filter characters, which makes it the natural place for a public static Matches(RecordFilter, object) that the view predicate can call once per field.

I evaluate in memory against the value the grid reads off the NavObject property. I do not turn the RecordFilter into some other filter expression and parse it back. The view filter runs per item, so a direct yes-or-no answer is what it needs. A round trip through text would add escaping problems for names that contain filter characters. Each condition's value and the object's value become strings through Convert.ToString with the current culture, and null becomes an empty string. Comparison then goes through one Compare helper. When both sides parse as double it compares numbers. Otherwise it compares text with the current culture, ignoring case. Without that, a text comparison would count "100" as lying between "10" and "20", so an ID range would be wrong.

The operators I handle are Equals, DoesNotEqual, the four orderings, StartsWith, EndsWith, Contains, DoesNotContain and IsBetween. IsBetween uses the condition's SecondValue as the upper bound, and both ends are inclusive. Wildcards apply only to Equals. When the operand contains '*' or '?', I escape the operand for a regex and turn the escaped '*' into ".*" and the escaped '?' into ".". I anchor the pattern at both ends and match ignoring case. Any other operator returns false, so an unsupported condition hides the row instead of quietly passing it. Conditions combine with All when LogicalOperatorForConditions is And and with Any otherwise. Date and Time go through the same string path, so they compare as culture-formatted text, not as real dates. That is something I want to keep in mind.

The grid side needs work beyond this helper. Its columns should come from a shared list of fields carrying label, property name and data type, so a column can be mapped back to its field and the value read by reflection. Bool fields should show as checkbox columns. ApplyFilter should add, for every entry in the filter dictionary, a call to the new Matches on the object's value, and it must run again whenever a column filter changes.

A test should build an Or filter from IsBetween "10" to "20" and Equals "100", then check that 18 and 100 match and 9 does not. That pins down numeric comparison and the Or join. It should also cover a wildcard Equals such as "Sales*" against a name in a different case, and check that an And filter requires every condition.